On the OEP certificate, the monthly non-regular income (NemRendszMost) counts the overtime supplements once per payroll in the month instead of once per month. A month with two payrolls therefore reports the overtime twice, which overstates non-regular income. The overtime should be counted exactly once.

The code computes NemRendszMost by summing over the payroll rows in `periodus`. Inside the lambda it adds each row's NemRendszeresJovedelemDijaEgBiztJarKoteles and egyebJuttatasokDijaAdoAlapEgyeniJarulekKotelesNemRendszeres, and it also adds `tuloraBerpotlekok`. That variable already holds the overtime total for the whole period, so it gets added once per row. With two payrolls it is doubled. The existing comment in the code says the same. The fix is to sum only the per-row fields inside the lambda, apply the `?? 0`, and add `tuloraBerpotlekok` once outside. Keeping it outside the null-coalesce also means an empty or null sum still picks up the overtime. That matches its single per-month nature.

A test should build a month with two payrolls, where one of them carries a 10000 overtime supplement. It should assert that NemRendszMost is exactly 10000, not 20000. It should also assert the expected RendszMost, so the move from regular to non-regular income stays consistent.